Three places in this file count the lines of the sampling file before parsing it into a matrix. Each one keeps the count in a variable with a different throwaway name: `cz`, `countx` and `countz`. The comments have to explain what the number means, and it is easy to misread or mix them up when comparing the three blocks. Please give these counters descriptive names so that anyone reading the code can tell what each one holds and how it is used. Behaviour must stay exactly the same.

Right now each of the three blocks opens the sampling file in a StreamReader and runs a do/while that calls ReadLine and increments a counter until EndOfStream. It then builds a Mapack Matrix with one less row than the count and loops q from 0 up to that same count minus one, parsing each line. The nearby comments say why the minus one is there: the writer leaves a trailing empty line, so the count minus one is the number of data rows. The counters are named `cz`, `countz` and `countx`. None of these names tells you that it is a line count, and the near-duplicates make you look twice to check whether they mean different things. They don't.

I'll use `lineCount` in the two blocks that just count the sampling file. The value really is the raw number of lines, not the number of data rows, so the existing "lineCount - 1" reads naturally as "lines minus the trailing empty one". I considered naming it after the data-row count and moving the subtraction up front. That would change the arithmetic at every use and drift from what the comments describe, so I'm keeping the current arithmetic and only renaming. Both `lineCount` variables are locals inside separate blocks, so reusing the name shouldn't clash. I'll confirm the compiler agrees that no enclosing scope already declares `lineCount`.

The block that uses `countx` is different. The counter is declared up among the hop sums and grid variables, well before the counting code. The count sits inside a try where a missing file leaves it at 0, and a separate try later builds the matrix. Because it lives at a wider scope and plays a slightly different role, I'll name it `candidateLineCount`. That keeps it distinct from the other two and avoids any chance of shadowing. The comment there that mentions `countx` has to be updated too, and so does the first block's comment that refers to `cz - 1`. Otherwise the prose points at names that no longer exist.

Every use goes: the declaration, the increment, the Matrix constructor argument and the loop bound in each block. I need to catch them all or the build breaks, so I'll search the file for any leftover `cz`, `countx` or `countz` afterwards. This is a pure rename, so a test only needs to confirm that parsing a sampling file with a trailing newline still gives a matrix with one row per data line in all three places, and that the missing-file path still leaves the count at zero without throwing.